When a ResourceUpgradeSpecJsonWrapper is compared as a ResourceUpgradeSpec through generic equality, for example in collections or by the default equality comparer, it should be judged on its raw JSON. It should never touch the typed fields, which it does not use. The other JSON wrappers in the model need the same behaviour.

The wrapper's doc comment says ToJson, GetJson, Equals and GetHashCode read only the stored raw JSON. The base ResourceUpgradeSpec probably implements IEquatable<ResourceUpgradeSpec> with an Equals that compares typed properties. A wrapper method that only hides that Equals with the same signature does not change the interface mapping. So any call routed through IEquatable<ResourceUpgradeSpec>, such as EqualityComparer<ResourceUpgradeSpec>.Default, List.Contains or dictionary lookups, probably still reaches the base method and reads fields the wrapper never fills.

I re-declare IEquatable<ResourceUpgradeSpec> on the wrapper so C# re-maps the interface to the most derived public Equals(ResourceUpgradeSpec). This is cheaper than making the base method virtual, which would mean touching every generated model. The fix only works if the wrapper really has a public Equals(ResourceUpgradeSpec), so I need to check that, along with its null handling and whether the file has a using for System. The other wrappers get the same treatment. A test should call EqualityComparer<ResourceUpgradeSpec>.Default on two wrappers with identical JSON and with different JSON, and on a wrapper against a plain spec.